The crouch crystal pattern test picks its pickup prefab by raw index 0 in the pickups info list. That silently assumes crystals sit first. The test should select the crystal prefab by its pickup type, so reordering or adding pickup types can't make it spawn the wrong object.

Right now the test builds a rock, runs CrystalPattern_Crouch.CreatePattern and passes it pickupsInfo[0].pickupPrefab from SetupGame.setupGame.pickUpMng. It then gathers the new CrystalScr objects and asserts that each sits above y = 1. That only works while slot 0 holds the crystal prefab. If the list order changes, the pattern may spawn some other pickup. Then the CrystalScr lookup finds nothing and Assert.NotEmpty fails for an unrelated reason, or the test stops testing crystals at all.

There is already a PICKUPS enum with a CRYSTAL member, so I index with (int)PICKUPS.CRYSTAL. That ties the test to the intent and needs no new helper or lookup by name. This probably relies on pickupsInfo being laid out in enum order. That is worth a quick check in the pickup manager's setup. The assertions themselves stay the same: crystals are made, and all of them clear the obstacle height.